Starting a scan again on an interface with the same IP argument as an earlier one leaves the old scanner in the list, and the new one is never tracked. The old one also keeps reporting discovered devices. A rescan should replace the earlier scanner, so that only the new scan is tracked and reports devices.

Right now, when a new XPortInterfaceScanner is created, its ScanCompleted handler is attached. The code then walks listInterfaceScanners looking for an entry whose ipArgument equals the new one. If it finds one, it only sets found and does nothing more. The new scanner still starts, but the list keeps pointing at the stale instance. That stale instance probably still has interfaceScanner_DeviceDiscovered attached, so its events mix with the new scan's results.

I'll keep a reference to the matching entry and, on a hit, swap it in place for the new scanner at its IndexOf position. That keeps the list order. Before the swap I detach DeviceDiscovered from the old one. Removing the old entry and then calling Add would also work, but it changes the order for no reason. I am not stopping the old scanner here, and I'm not detaching its ScanCompleted handler; whether either is needed still needs a look.

A test should rescan the same IP and check three things: the list holds the new instance, the list count stays the same, and discovery events from the old instance no longer reach the handler.